The sync DTO formatters declare that they implement `global::MessagePack.IMessagePackFormatter<T>`. That is not the namespace the formatter interface lives in for the MessagePack version these classes are written against, so the formatters do not build against it. They should reference the interface by a path that resolves, so the sync payloads serialize again.

The field-history formatter implements `global::MessagePack.IMessagePackFormatter<SyncIssueFieldHistoryDTO>`. Its body already takes `MessagePackWriter` and `MessagePackSerializerOptions`, and the new pull-upsert formatter uses `options.Resolver` and `GetFormatterWithVerify`. Those belong to the MessagePack API where the interface is in `MessagePack.Formatters`, not in the root namespace. The base type therefore probably does not resolve, and the class fails to compile. The sibling formatters for Form, FormFieldHistory, Push, DrillDown, Document, Issue, PullRemove and Drawing have the same declaration, so they all need the same fix.

I'll spell out the fully qualified `global::MessagePack.Formatters.IMessagePackFormatter<T>` rather than adding a using. This matches the `global::` style the classes already use, and it keeps the name safe even though the file's own namespace is nested under `MessagePack.Formatters`. Nothing in the map keys or the read and write logic changes. A test should round-trip a SyncIssueFieldHistoryDTO through its formatter and check that every field comes back intact.